The USB code opens its bulk read and write endpoints by casting raw numbers (0x81 and 1) to the endpoint ID types. That is hard to read and easy to get wrong. Endpoint 1 should be referenced through the library's named endpoint values, with no change in behaviour.

Three places open endpoints with casts. The cached `_reader` is opened with `(ReadEndpointID)0x81`, once in the main read path and once in the later read loop that calls `_reader.Read(readBytes, 5000, out transferred)`. The writer is opened with `(WriteEndpointID)1`. The comment already explains that 0x81 is IN endpoint 1, which shows the literal is not self-explanatory. The writer's plain `1` sits next to a `0x81` for the reader, which invites mistakes if someone copies one of them. I'm switching all three to `ReadEndpointID.Ep01` and `WriteEndpointID.Ep01`. I'm not adding a local constant, because the enum already names these values.

I still need to check that the enum members really map to 0x81 and 0x01 in the USB library version this project uses. If they do, the address values and behaviour stay the same. Caching, the 3000 ms minimum write deadline and the 5000 ms read timeout stay as they are. Nothing else needs to change. A test should confirm that reads and writes still reach endpoint 1 on a real or mocked device.